The message-session code in the IM client has misspelled and meaningless names. The method that merges fresh sessions into the cache is spelled "RefrshData", the progress-dialog close callback is "closeAciton", and several loop variables and delegates are called things like item2, detail2, action2 and action3. The comments repeat the misspelling. This makes the file hard to read and hard to search. I want the names spelled correctly and made descriptive, with the comments matching. The behaviour of loading, refreshing and deleting sessions must stay exactly as it is.

The file does three related jobs. It loads cached sessions from an XML cache, parsing both the message details and the user references. It asks the service for new data, showing a progress dialog unless the load is quiet. It merges what comes back into allmessageSessions and rebinds dtGrid. All of this works. The trouble is the naming. The merge method is spelled RefrshData. The local that holds the dialog's close callback is closeAciton. The two parsing loops both use item2 for different kinds of element. The delegate that reveals rtxtMessage and panelHallMember is action2. Two unrelated delegates are both action3: one refreshes from the service result and one rebinds the grid. The inner duplicate check in the merge uses detail2. The comments in the cache load, GetMaxReadIds and the delete handler also say "RefrshData", so a search for the correct spelling finds nothing.

I intend a rename-only change, with no changes to logic or structure. RefrshData becomes RefreshData, both at its declaration and at its two call sites, the load handler and the delete-success path. closeAciton becomes closeAction in its declaration, its null check and the BeginInvoke call. The lambda captures the local, but that does not matter for a rename. In the parsing loops, item2 becomes messageItem in the MessageDetail loop and userRefItem in the MessageSessionUserRef loop. Each loop then says what it walks over, and the two are no longer easy to confuse. The item2 name probably exists because an outer loop already uses item, and the new names avoid any clash with that. The delegates get names that describe what they do: showContent, refresh and rebind. detail2 becomes cachedDetail, since it comes from the cached allmessageSessions[j].Messages and is compared against the incoming detail.

I also considered restructuring some of this code, for example turning the delegates into named methods or merging the two parsing loops. I am not doing that here. Moving code into methods would change what the closures capture, such as e1 and messageSessions, and that would make it harder to be sure nothing changed. Keeping the change to a rename means it can be checked by reading alone.

RefreshData is declared without an access modifier, so it is private. Still, I need to search the rest of the project for the old spelling, including any reflection or string-based lookups, designer files and partial class parts, before I can be sure that the two call sites here are the only ones. The local and loop-variable renames stay within their blocks. One thing to watch is the name refresh: it must not shadow or clash with any Refresh member the control inherits. It is a local delegate used only inside the CheckHttpResult branch and invoked through BeginInvoke, so calls like dtGrid.Refresh are unaffected. I still want the compiler to confirm this.

The comments have to change along with the code. There are three comments that mention RefrshData: the note at the top of the cache load, the ordering note in GetMaxReadIds, and the explanation in the delete handler. All of them need the corrected spelling so that the documentation and the code agree. The Chinese dialog text and all behavioural comments stay as they are.

No new behaviour needs testing. The goal is to confirm that nothing moved. The project should compile cleanly. A cached load should still fill sessions with messages and user refs. A non-quiet load should still show and then close the progress dialog, while a quiet load should not show it. Deleting a session should still remove it locally, rebind with the first remaining session selected, and then reload.